The launcher's C# front end no longer compiles against the current F# core library. Calls that build start options, references to F# modules, and a few member names no longer match what the library exposes. The code needs to be brought in line with the library's current API so the launcher builds again, and command-line option parsing must keep working exactly as before.

In the program's option parsing, every place that builds a `StartOptions` uses named arguments: the defaults (root from `Install.findRoot`, the built-in listed mirror source, strict manifest rules) and each branch that replaces one field while copying the others from `opts`. Those calls pass the mirror source as `mirrors2:`, but the constructor's parameter is now named `mirrors`. C# named arguments must match parameter names exactly, so each call fails to compile. I'll rename the argument at all four call sites. I'll keep named arguments rather than switching to positional ones, because they make clear which field each branch replaces. Reading the value back as `opts.mirrors2` probably still works, since the property seems to keep that name, but I need to confirm that against the library before relying on it.

The same API drift shows up elsewhere, and I'll fix it alongside this. F# modules such as `Builds`, `Settings` and `Minisign` need `using static` instead of namespace imports. `Minisign` types get fully qualified names. The version's text is now read through `Text` instead of `Value`, and the index entry's `Version` now replaces `Build`. The first check is a clean build. Beyond that, a test should confirm that the defaults carry the built-in listed mirrors. It should also confirm that changing the root or the rules leaves the mirror source unchanged, and that supplying mirrors yields a fixed source while root and rules stay as they were.